CostObjective has no way to tell which cost objectives are worth suggesting. An objective should count when it covers at least one weight that is still uncovered, and callers also need to know how many uncovered weights each objective covers so they can rank candidates. At present each caller has to write this membership check itself, which is clumsy and easy to get wrong.

CostObjective already has small static helpers such as IsNotCovered, which checks a single WeightItem against a covered ImmutableList. Nothing works at the level of a whole CostBucket, though. I want two helpers that stream objective.Members() and test each member against the uncovered list. IsUncoveredObjective stops at the first match with anyMatch. CountCoveredWeights filters and counts, so it returns a long. Both need the same membership test, so I'll write one private sealed Predicate class, CoveredByPredicate, that holds the list and calls contains. This follows the functional classes the file already nests, rather than repeating a lambda-like adapter in each helper. The class must supply and, negate and or through Predicate.__DefaultMethods, the same way the existing Function classes handle compose and andThen.

For edge cases, an objective with no members should not be suggested and should count zero. The count should include duplicates if Members() returns the same weight twice. contains uses equals, so WeightItem equality matters. Callers that pick objectives still need a look to see where these helpers get wired in. Tests should pin down three things: no overlap gives false and 0, partial overlap gives the exact count, and full overlap counts every member.